The POS message-box overlay is called with a different set of named arguments almost everywhere. Button labels appear as okText, cancelText, yesText, noText, confirmText or okButtonText, and the palette as palette. The order screen's cancellation chain and "free the order" confirmation follow the same pattern, so they break whenever the overlay's signature is tidied. The goal is one consistent call style: confirmButtonText and cancelButtonText for the buttons, and colorPalette where a palette is passed. Every dialog must show the same labels and behave as it does today.

In PosOrderViewModel, ShowMessageBoxOverlayAsync is called in two places. The cancellation-chain prompt passes okText and cancelText with Tr("OUVRIR","OPEN") and Tr("ARRÊTER","STOP"). The free-order confirmation passes okText: AppRes.Yes and cancelText: AppRes.No. Other view models use yesText/noText, confirmText, okButtonText and palette for the same slots. Those names drift because callers bind by name, so every overlay call has to agree on one spelling: confirmButtonText for the affirmative button, cancelButtonText for the negative one, and colorPalette for the palette. I rename only the arguments. Every label string and its Tr/AppRes source stays as it is.

Both calls here also pass color: with the palette, not palette:. I leave color alone, because only the button names clearly need changing in this file. I still need to check that color matches the overlay's current signature in the form these calls use. The same applies to otherOkText, autoClickSeconds and useBlurBehind in the Nepting calls elsewhere. The three gating properties CanDiscountOrder, CanFreeOrder and CanComputeOffers read PosHost.AppHost.HasTableGestures. In the ViewModels namespace that name probably no longer resolves cleanly to the host type, so I qualify it as Views.PosHost.AppHost. The payment view model's tip check and credit-note/bill-later flags need the same qualification. I don't touch the surrounding conditions: IsOffline, CartItems.Count > 0, and the SalesOrder type test.

The results must still be read exactly as before. A null result from the cancellation-chain prompt still ends the loop through GetValueOrDefault. The free-order path still returns on anything other than true. The first check is that the project builds with no leftover old argument names in any caller. After that, a test should confirm three things: the chain prompt shows OUVRIR/ARRÊTER (or OPEN/STOP) and stops on cancel or dismissal; the free-order box shows Yes/No and proceeds only on confirm; and the three Can… properties still follow HasTableGestures.